The print preview window hard-codes its own 1050 x 720 fallback for pages that report NaN, infinite or non-positive dimensions. The printing service keeps the same fallback separately. The preview should follow the service's default page size so the two cannot drift apart.

When a page's Size.Width or Size.Height is NaN, infinite or zero or below, ReportPrintPreviewWindow swaps in the literals 1050 and 720 so the Viewbox has a finite rectangle to scale. PrintReportService already defines DefaultPageWidth and DefaultPageHeight for exactly this fallback. Its comment says the preview paginator uses the default size. So the same numbers live in two places, and a change to one would quietly leave the preview out of step. I could add a shared helper for the sanitising, but the service constants already express the intent. The least invasive fix is to widen them from private to internal and reference them here. Each dimension is still checked on its own, so a page with a bad width keeps its valid height.

The comment should say "default page size" rather than "fixed". A test should feed pages with NaN, infinity, zero and negative sizes and assert that the preview size equals the service defaults.